At startup the app never loads the language file for the system's default language. The lookup always throws and drops to the 1033 fallback, even when a matching file exists. Users on non-1033 systems should see their own language when its resource file is present.

The first language-resource branch builds the source path with string.Format(@"Resources/Langs/{1}.xaml", usSystemDefaultLangID). There is only one argument, so index {1} makes string.Format throw a FormatException. The surrounding try/catch swallows it, and the code goes to the 1033 fallback every time. The later "No Language Resource" block already uses the correct pair of indexes, {0} for sAppStartupPath and {1} for the language ID. Its comment says it is "the same lookup as above, with the index corrected", which is how the mismatch shows.

The fix is to change the placeholder to {0}. I'd rather not restructure the catch, because its fallback is still right when the resource really is missing. Once the index is fixed the two lookups really are the same, so the "index corrected" wording in the later comment becomes stale and should go. A test should check that a non-1033 default ID with an existing file loads that file, and that an ID with no file still falls back to 1033.